Attachments whose origin is expedient document history, or the general documents table, cannot be opened from the expedient tab. The origin names the tab switches on no longer match how those sources are named elsewhere, so these attachments never resolve. Opening them should work again.

The tab decides where to load an attachment by switching on its tablaOrigenAdjun value. Expimage goes to buscarAdjuntoHistorialExpediente, cliadjun has its own branch, and documentohistorial and documento route to buscarDocumentoHistorialExpediente and ServicioDocumentos.buscarDocumento. The enum is probably being renamed in another file so that each member matches its source table name, like expimage and cliadjun already do. Document history becomes expedcto and general documents become docs. After that, this switch either fails to compile or, if values are mapped from strings, lands in no case and adj stays unresolved.

I only swap the case labels and keep the lookup calls and their arguments (instancia, numEmpresa, id) as they are. I still need to check every other use of the old member names, and any place that turns stored strings into the enum, so the old values are not left behind. A test should confirm that an attachment tagged expedcto loads through the history lookup and one tagged docs loads through buscarDocumento.